Mouse handling in the layout grid misbehaves under Mono. A right click moves the current cell, the context menus do not reliably appear, and a left press inside a multi-cell, multi-row or multi-column selection collapses it before it can be dragged. Clicking a merged cell should select its whole area and the tag under the pointer. Shift-click should extend from where the selection started, without crossing section headers. Section header rows should never be selected. Other parts of the designer also need to hear when the user picks a new current cell on a loaded grid.

Right now the grid has a drag start in OnMouseMove, which reacts to a left-button move with Shift up. It also overrides SetCurrentCellAddressCore and shadows Focus. How a press selects things, and how a release opens a menu, is left to Mono's DataGridView defaults. Mono moves the current cell on a press of any button, so a right press lands somewhere unexpected before any menu can act on the selection. Nothing also decides what a press on a merged cell means: the owning cell, its full span and the tag under the mouse. Finally, nothing reports a change of current cell to the rest of the designer.

I'll take over OnMouseDown and OnMouseUp. Before anything else the press flushes pending quick-editor edits through _updateQuickEditorFunc, so they land in their cell before the selection moves. Only a left press goes to the base OnMouseDown, which keeps Mono from moving the current cell on a right press. A right press records the hit, the tag and the point for the menu handlers. It reselects only when the thing under the mouse isn't already selected, or when a tag is pressed inside a single selected cell. The menu then opens on mouse-up. It is chosen in this order: section header row first, then cell, row header and column header.

The drag problem is the subtle part. Collapsing the selection on press would kill the drag that OnMouseMove starts. Deferring every selection to mouse-up would make plain clicks feel laggy. So I'll defer only this case: a left press with Shift up and no tag under the mouse, on something that is part of a selection of several cells, rows or columns. A flag marks it. Any left-button move with Shift up clears the flag, and a release with the flag still set narrows the selection to what was pressed. The offset from the top-left selected cell is still computed on press, so the dragged block keeps its shape.

The selection logic goes into one helper shared by both buttons and by the deferred release. A cell selects its owner's whole span and becomes current through that owner. A row or column header selects its line. Shift extends from the stored start point, but a rectangle or row range that would contain a section header falls back to a single selection. A section header row, whether cell or header, clears the selection, sets only the current cell, and forgets the start point so nothing can be dragged from it. The corner and empty area do nothing.

For the current-cell notification I'll override OnCurrentCellChanged and raise CellChanged only when a start point exists. My understanding is that LoadLayout clears that start point first, so changes made while loading stay quiet. That still needs a check. Tag hit-testing also has to match where Paint draws the text, because Mono's ContentBounds starts at the cell edge. Both GridCell.GetTagIndexUnderMouse and the grid's drop-position code should measure X from the padding. Tab and Enter need IsInputKey so Mono doesn't treat them as dialog keys. IsEntireColumnsOrRowSelected should give False when nothing is selected. The column header menu's enabling condition looks inverted and needs flipping.

Tests should drive the grid through OnMouseDown, OnMouseUp and OnKeyDown on a loaded layout with a colspan and a rowspan. They should pin down several things: a click on a merged cell selects the full span and its tag, and a right click keeps the current cell and opens the matching menu. A press inside a multi-selection keeps it until release and then narrows it. Shift extension stops at section headers, and a section header row never ends up selected.